The light-status panel reads serial data on the port's receive event and parses it on a background loop, both touching the same shared buffer with no coordination. This can corrupt or miss indicator updates. One exception also ends parsing for good, and closing the form leaves the loop and port running. Parsing should be reliable, survive a single bad frame, and stop cleanly when the form closes.

Right now Comusing_Recive runs on the serial port's event thread and appends incoming bytes to Lightdata through ComPort.Receiver_ComPortData_byte. Meanwhile Light_Resolve spins in a while(true) loop on another thread, sleeps 10 ms, checks Lightdata.Count >= 7 and consumes entries. Nothing keeps the producer and consumer apart, so a read can interleave with an append and break the list's state. The whole loop also sits inside a single try. The first exception shows a MessageBox and then the thread exits, and every later update is lost. Dispose never tells the loop to stop, and it never closes or releases Com.

I'll give both sides one private lock object. The receive call gets wrapped in it, and so does the for loop over lightshowdata that drains Lightdata. That keeps the lock short and out of the Sleep. I'm choosing a dedicated lock object over locking Lightdata itself, because Lightdata is passed by ref and the reference could be replaced. I'll turn the loop condition into a volatile stop flag and move the try inside, so that one failure only costs that iteration. In Dispose(disposing) I'll set the flag, close Com if it's open, and dispose it. The loop may still run one more iteration after the port closes. Com.IsOpen guards that case. A test should feed bytes concurrently and check that the indicators come out right, check that the loop keeps going after an injected exception, and check that the thread ends after Dispose.